When the entity detail screen opens for a thing, such as a box, the portrait frame meant for characters still shows. The screen looks for CharacterInfo by name to hide it for things, so a thing's detail view ends up showing an empty or stray portrait frame. The frame should stay hidden for things.

PrefabParts builds the screens' structure from named parts. For PanelMainHall it already makes EnrollInfoRoot a slot under EnrollDetailRoot and moves the scroll view into it. PanelEntityDetail probably finds CharacterInfo by name and turns it off for things, so it only works if a CharacterInfo exists under InfoRoot. Right now nothing creates one, so the lookup misses and the portrait frame stays visible. The cleanest fix copies the enrolment case: call Slot<RectTransform> on the InfoRoot of the PanelEntityDetail part and name it CharacterInfo. That keeps the panel's own name-based lookup and the built hierarchy in agreement, rather than changing how the panel finds the frame.

I still need to check that InfoRoot exists under that part, and that Slot returns an existing child rather than adding a second one. In EntityFunctionTests, after switching a box on and opening its detail, the test should assert that InfoRoot/CharacterInfo is not active in the hierarchy.